The subgroup chart form guards its default group and cost-center selections against empty tables and says a new database has none. That is misleading if loading already rejects empty tables. The defaults should be set plainly, with comments stating the actual guarantee.

Right now the Load code picks the first row of tbGrupo for LookUpEdit1 and the first row of tbCentroCusto for lookCentroCusto. Each is wrapped in a `Rows.Count > 0` check, and the comment claims a fresh database has no groups yet. The intended guarantee is that carrega_dataset returns False when either table is empty and Load stops before this point. If that holds, the guards are dead code and the comment describes a state the form never reaches. Before relying on it, I still need to confirm that this form's carrega_dataset checks both tables for emptiness and that Load exits on False.

I am removing the guards rather than keeping them as extra defence. A silent empty lookup would leave Filtrar without a group code, and it would hide a broken invariant. Sibling forms such as frmCP_GraficoGrupo and frmMP_TransferenciasFull get the same treatment. A test should show that opening the form with an empty group or cost-center table never reaches these assignments. With data present, it should show that both lookups start on row 0.